The PM API client context only carries a fixed client id. Calls made after signing in therefore do not tell the server which session they belong to. The context built for each call should include the key of the session the caller signed in with, or no key before sign-in. That lets the server recognise the caller on later calls, and the tests should cover it.

Today the tests build the context factory with a client id, "klient-1", and nothing else. The factory has no notion of a session, so whatever it produces cannot carry the key returned by login. The session is not known when the factory is built, because the factory has to exist before the channel is created and login happens over that channel. So a constructor argument won't work. The factory needs state that can be filled in after login. I'm turning the factory into an abstraction, IKlientkontextFabrik, that the channel setup depends on. The tests then get their own small KlientkontextFabrik with a settable Session. Its SkapaKlientKontext copies Session?.Sessionsnyckel and keeps "klient-1" as the client id.

The null-conditional matters. Before login, and in ExceptionBehaviourTurnsTheLoginFaultsIntoExceptions, which never signs in, Session is null, and the context must still be built with no key rather than throwing. The other places that build the old factory probably need updating too, and so does the Kanal helper's parameter type; I still need to check that. A test should pin down that a call made after login and after setting Session carries that session's key. It should also show that, before that, the context goes out with no key and the fault-conversion behaviour is unchanged.